The AACAdmin view-model tests are written loosely, as if the licence and policy folder held files left behind by earlier runs. The start-up test picks the PC licence out of whatever list appears and ignores custom policies. The new-policy test only checks the name prefix. As a result, a stray licence, an unexpected custom policy or a wrong numbering of new policies would go unnoticed. The tests should instead state exactly what a clean start produces, so that any extra entry or a change in default naming makes them fail.

Today a helper named Pc takes the admin view model and selects the single licence whose LicenseType is PC. A comment above it says the folder is machine-wide and that files another run left there are not counted. The start-up test uses that helper and compares the policy sources only after filtering out AccessPolicyViewModelSource.Custom. The new-policy test uses StringAssert.StartsWith on "New Access Policy ". Each of these is a deliberate loosening to survive leftover state, and each also hides real regressions. A second licence type appearing at start-up, a custom policy created without being asked for, or new-policy numbering that does not begin at 001 would all pass.

I want the assertions to describe the clean state exactly. On a fresh start, admin.Licenses holds exactly one entry, so Single() with no predicate is the right expression. It throws if there are zero or several licences, and I then assert separately that its LicenseType is PC. The policy list should match Unrestricted and ReadOnly with nothing filtered out. The first new policy's name should equal "New Access Policy 001". The Pc helper and its comment no longer describe a real constraint, so I remove them. The password test that used it twice switches to admin.Licenses.Single() in both places.

The obvious alternative is to keep the helper and only tighten the policy check, but then a second licence would still slip through. The point of the helper was to tolerate other entries, so it has to go. An edge case: these stricter tests only pass if each run really starts from an empty folder. That probably depends on how the test setup or the folder location isolates runs, and it still needs a look before I rely on it. If leftover files can still appear, these tests will fail for environmental reasons rather than code reasons.

After this change, the tests pin down three things. A clean start lists one PC licence that is not valid. The default policies are exactly Unrestricted and ReadOnly. The first new policy gets the suffix 001. The password validation checks stay as they are, only taking the licence more strictly.